The soul-spawning code is hard to read. Locals carry generic names like num, vector and vector2, and integer counts are cast to float explicitly even where the arithmetic already promotes them. The two spawn paths, the immediate one and the coroutine, compute the same spread radius but name it differently, which invites drift between them. I want the code tidied so intent is clear from the names, with identical behaviour: same scaled soul count, same radius, same landing positions. This is part of a wider readability pass across the scripts.

Today SpawnSouls scales numberOfSouls by 1 + _soulIncreaseFactor and rounds up with Mathf.CeilToInt, casting the int to float first. Spawn computes a radius lerped between spawnRadiusMin and spawnRadiusMax by Mathf.Clamp01(n / 10f) and calls it num. It then draws a random point inside the unit circle scaled by that radius (vector), lifts it into the XZ plane (vector2), and sets each soul's targetPosition to pos plus that offset plus Vector3.up. SpawnRoutine does the same lerp but already uses r, rand and offset. The cost is purely readability. Nothing is wrong with the maths.

I'll rename Spawn's locals to r, rand and offset so both paths read the same, and drop the (float) casts. Multiplying an int by a float, or dividing an int by 10f, promotes to float in C# anyway, so results are unchanged. I'm keeping the casts-away decision consistent across SpawnSouls and both spawn methods. I'm not merging Spawn and SpawnRoutine into one helper, even though the shared radius computation suggests it. That would change structure and possibly timing, which goes beyond a rename.

The one trap is integer division. Removing a cast is only safe where the other operand is a float literal like 10f or 1f + factor, and that holds in every case here. A test should check that SpawnSouls reports the same ceiling-scaled count to onSoulDrop, and that spawned souls' targetPosition stays within radius r of pos + Vector3.up. That check needs a fixed random seed so it can compare against the old results.